The key handlers in the autocomplete textbox compare raw numbers (13, 40, 229) against the pressed key to detect Enter, Down and IME processing. They should use the named WinForms key constants instead, so the intent is readable without memorising Windows virtual-key codes.

Today listContent_KeyDown treats KeyValue 13 or 229 as confirmation, and txtContent_KeyDown treats KeyValue 40 as moving focus to the list and 13 as confirmation. Only the comments explain these numbers, and the comment about 229 has to spell out that it is the IME processing code. WinForms already names all three: Keys.Enter, Keys.Down and Keys.ProcessKey. I'll compare e.KeyCode rather than e.KeyValue against them. KeyCode is the key without modifier bits. KeyValue is the integer form of that same code, so for these keys the behaviour probably stays the same. I'll reword the IME comment to refer to ProcessKey.

The branch bodies stay untouched. A test should pin that pressing Enter in either control still commits the selection. Down in the textbox should still focus the list when it has items. A ProcessKey event on the list should still take the confirm path.